The SRTM elevation cache sometimes returns heights from a cached strip that does not cover the requested columns. The raw row read also returns -9999 voids, unlike the interpolated read, which gives 0. It can also read the shared stream while an elevation query is using it. Lookups should use only data that covers the request, voids should read as 0 everywhere, and row reads should be safe alongside queries.

The query keeps two strips, cache1 and cache2. It treats cache1 as a miss when its YPos differs, or its StartXPos is greater than xPos, or StartXPos plus Data.Length is less than xPos2. The fallback to cache2 has the opposite test: it accepts cache2 when it starts at or after xPos and ends at or before xPos2. That means it takes a strip lying inside the requested span instead of one covering it. So a genuine hit probably reloads, and a narrower strip is swapped in and indexed out of range or against the wrong columns. The fix mirrors the cache1 test: StartXPos must be at most xPos and the end at least xPos2. The sibling manager has the same copied condition and needs the same correction.

The row read calls LoadCache on the shared stream without taking syncRoot. A concurrent elevation query can move the stream position between its seek and read. I wrap the call in the same lock rather than giving it its own stream, because the queries already serialise on syncRoot. LoadCache byte-swaps each sample but leaves -9999 in place. Zeroing it right after the swap gives the row read the same void handling as the interpolated read. Tests should cover a request served from cache2 when it covers the span. They should also check that a void sample from the row read comes back as 0, and that concurrent row reads and queries return consistent values.